In the robot team wizard, each team page and the independent robots page are prefilled from the wrong entry in the stored description list. Team pages assume the list holds only team descriptions in page order, and the independent page assumes its entry sits right after the teams. When single-robot and multi-robot descriptions are mixed in the list, pages show the wrong robots. Going back also leaves the shared team page showing the later team's data. Each team page should match the multi-robot descriptions in order. The independent page should use the single-robot description. Going back should show the team being returned to.

Right now PreconfigureModel loads roboTeamsConfiguration[roboTeamIndex] directly. The doc comment says the independent robots page uses position roboTeamsCount. So the code relies on the configuration list being ordered as all team descriptions first, then the independent one. When the list isn't arranged that way, a team page can pick up a single-robot description, and the independent page can get a team's description. Both pages then prefill the wrong Robot nodes.

I'll stop relying on position. I'll classify each description by how many Robot children its Description root has. A count above one marks a team. A count of exactly one marks the independent robots. The team page at roboTeamIndex takes the roboTeamIndex-th team description, counting in list order. The independent page takes the first single-robot description. I'll put this lookup in a small helper that loops through roboTeamsConfiguration and reuses internalDOM to parse each entry. That's safe because PreconfigureModel loads the chosen text into internalDOM again right after. An entry with no Description root counts as zero robots and is never matched. If no description matches, the helper falls back to the old indexed lookup, so existing setups behave as before. That fallback can still go out of range if the index exceeds the list, same as today. A description with zero robots is never matched, but the fallback may still hand it back.

The second issue is in PreviousPage. Several team models appear to share one RoboTeamConfigPage, since the dictionary maps models to pages. Moving back changes actualModelNode but never repoints that page's Model, so it keeps showing the team that was displayed before. When the previous node's value is a RoboTeamConfigPageModel, I'll set the page's Model to it before wrapping the control. I haven't checked how NextPage handles this yet; it probably does something similar already, and I should look.

Tests should cover a list that mixes one-robot and multi-robot descriptions in any order. Each team page should get the matching multi-robot description in order, and the independent page should get the single-robot one. Going forward over two team pages and then back should show the first team's model. A list with no single-robot entry should fall back to indexing.